When ShowIncompleteChildren is off and a child runs out of room, the wrap panel under-reports its desired size: it leaves out the row or column it was filling, though those children are counted as shown. When arranged in less room than it was measured in, children that no longer fit keep their old slots instead of disappearing. Both should be fixed.

In CreateLayout, with showIncompleteChildren false, both the horizontal and the vertical branch stop at the first child that overflows. They return Size(width, height), which covers only the rows or columns finished before the current one. Yet the children already placed in the current row or column still count in nbrShownChildren, so the reported size and the shown children disagree. I will return Size(nextWidth, nextHeight) in both branches, so the extent includes every child placed so far. That makes the size consistent with the count, and I will update the comments to match.

The early return has a second effect in ArrangeOverride. Children after the stopping point are never arranged, so they keep whatever rectangle an earlier, larger pass gave them. After CreateLayout returns, I will arrange every child from nbrShownChildren up to Children.Count into an empty rect. That is simpler than adding hide handling to each exit path. Tests should cover a horizontal case where the next child is too tall for its row and a vertical case where it is too wide for its column, checking DesiredSize. They should also cover a panel measured at 100×100, then arranged at 100×60, whose third child ends up at 0,0,0,0.